In the updater scheduler, two static fields have names that hide their purpose. `_isDeal` is really the flag that stops the download loop. `_number` is really the count of retries after an exception. The fields should be renamed to say what they do, so future maintainers can follow the stop and retry logic. Behaviour must not change.

`UpUpdaterScheduler` keeps three static fields. `Stop()` sets `_isDeal` to true, and the download loop runs `while (!_isDeal)`, so the flag is in fact a stop request. `_number` counts retries: the catch blocks in `ExecutingTask` and `ExecutingTaskNew` log the error, return once it equals 3, and otherwise increment it and call the method again. Neither name says any of this. I am renaming them to `_stopRequested` and `_retryCount`. Both are private, so the rename stays inside this class, and every read and write has to move together. The same naming cleanup is also being done elsewhere, where `ScanImageDirectory` becomes `ScanImageFile` because it holds a file path.

This is a pure rename. The `== 3` check, the increment order and the loop condition all stay exactly as they are. I am deliberately leaving the semantics alone. That includes the fact that both retry paths share one counter and never reset it, which needs its own decision. There is nothing new to test beyond confirming that the project builds and the existing tests pass.